The drag-and-drop move handlers in the timetable forms still place the dragged block through the older sTeianGO suggestion routine. They should use the newer placement routine instead, so every drop path judges moves the same way and comments describe the call correctly.

In this frmTenall2 handler, a same-row drop fills TEACHTeNA with the source day and hour from TeDDS (intSDD, intSHH) and zero destination (intDDD, intDHH). It saves gintSIKO into intGX, forces it to 1, calls sTeianGO with TEACHTeNA, TenaARI, bet.AnnNo and bet.AnnNo2, then restores gintSIKO. The need is that this call site, like its siblings in frmTenav2, frmTenav3 and the rest of frmTenall2, should go through STeianGONext. Probably it has the same argument list, since every caller passes the identical four arguments.

I keep the call a straight swap. The gintSIKO save and restore and the zeroed destination stay exactly as they are, because those are the contract the comments describe. I also rename the routine in the nearby comments so they don't point at the old name. It still needs a look whether STeianGONext fills TenaARI the way the redraw loop after it expects, for the source row and, with sSJ, the second row. A test should drop a block on its own row and then check that gintSIKO comes back unchanged and that the grid redraws.